The generated Ebx types compute GetHashCode with the 32-bit FNV offset basis and prime written out as raw numbers in every class. The seed appears in several spellings: unchecked((int)2166136261u), unchecked((int)2166136261) and -2128831035. That makes the combines hard to read and easy to get subtly wrong when regenerating or hand-editing. I want one shared, clearly named definition of the seed and prime that every hash uses, so the intent is obvious and the values cannot drift. Every hash value must stay exactly as it is today.

Each GetHashCode here is an FNV-style fold. It seeds with the 32-bit offset basis, multiplies by 16777619, and XORs in each field's hash in a fixed order. In this file the seed is written as unchecked((int)2166136261u * 16777619) and the prime is repeated between every term. Elsewhere the same seed shows up as -2128831035 or unchecked((int)2166136261). These are the same bit pattern written three ways. Nothing is broken, but a reader has to do two's-complement arithmetic in their head to confirm that the classes agree, and a typo in any one literal would pass review silently.

I'll put the two values in one place, an FNV1Hash holder with Init and Prime, and swap every literal for those names. I'm keeping each expression's structure, parenthesisation and field order exactly as they are. I considered moving to HashCode.Combine or a helper method that folds a params array. Either would change the resulting values, and the comments elsewhere stress that field order fixes the hash and that reordering changes every stored hash. A helper taking an array would also allocate on every call. Swapping names in place keeps the output bit-identical and keeps the change mechanical.

The constraint is that Init has to be an int equal to unchecked((int)2166136261u), which is -2128831035, and Prime has to be the int 16777619. Both should be compile-time constants. The seed-times-prime term is still wrapped in unchecked, so the constant multiply wraps instead of failing to compile, and the comment above the first method explains exactly that, so it stays accurate. The later multiplies keep their current behaviour: they wrap unless the project enables overflow checking. I'm not changing that. If Init were declared as uint or long, the operands would widen to long and the int-returning hash methods would no longer compile, so the type matters as much as the value.

This same pattern sits in many other generated files: the text layout data, the string/time records, the curve keys, GForceData, and the FrostySdk.Ebx classes that use the step-by-step `hash = (hash * prime) ^ field` form. All of them need the same substitution in the same pass. The holder must also be visible from both the Sdk.Ebx and FrostySdk.Ebx namespaces and from GForceData, which may mean adding a using directive. If any generator template emits these methods, it probably needs updating too, or the next regeneration will bring the literals back. That still needs a look.

A test should pin Init to unchecked((int)2166136261u) and Prime to 16777619. It should also compute GetHashCode for a few populated instances, for example the scroll-data type with ScrollPosition, ScrollSpeed, ClipToBounds and AutoScroll, the single-field SeekTime type, and the curve key, and compare each against the value from the old literal formula, so any drift shows up immediately.